The reward popup sometimes drops items it should show. If one reward is shown with fewer characters, ooparts or hero pieces than the one before it, and a later reward has more than ever before, some of the earlier item slots stay hidden and those rewards never appear. Likewise, once the hero section has been hidden in today's-map mode, it stays hidden when the popup is used in other modes. Every reward item and the hero section should show correctly however the popup was used before.

SetRewardChar and the matching ooparts and hero-piece setters keep a pool of display items that only grows. When the pool is already big enough for the incoming list, they show or hide each item. When the list is bigger than the pool, they create only the missing items and leave the old ones as they are. So the trouble comes from an earlier, shorter list: the spare items were hidden then, and the next time the pool has to grow nothing shows them again. The new items come from the prefab and look right, but the old slots stay blank.

The smallest fix is to show every item already in the pool, in the growing branch, before making the new ones. At that point every old item and every new one will hold a reward, so turning them all on is right, and the branch that doesn't grow keeps its show/hide logic. I could rework each method to always run one show/hide pass after growing, but that touches three methods more heavily for the same result. In the character pool I skip null entries, since that list may hold them. For the ooparts and hero-piece pools I keep to how those methods already treat their lists.

The hero section has the same kind of fault. The comment says today's-map mode hides the whole section, but no path visibly makes m_HeroEventRootTransform active again. I'll switch it on just before the empty-label check, so that the today's-map branch can still hide it afterwards. A test should show a reward with three characters, then one, then five, and check that all five are visible, with the same check for ooparts and hero pieces. It should also open today's-map mode and then a normal mode, and check that the hero section is visible again.